Under Mono, the barcode printing client cannot keep configuration values it sets at runtime. Logging in, switching the chain or storing a token saves to the config file, but the running program keeps reading the old values. Under Mono, writing to ConfigurationManager.AppSettings is not allowed at all. Printing from the grid can also miss values just written into a row, because Mono leaves them as uncommitted edits. Settings saved at runtime should take effect immediately, and printed output should reflect the rows' latest values.

Today the property getters (the SOA URL, LoginToken, Rent, Chain, Code) read straight from ConfigurationManager.AppSettings. The save method first assigns into that same collection and then writes the value through OpenExeConfiguration and config.Save(). On Mono, AppSettings is read-only, so that first assignment fails. Saving to the file does not refresh the cached AppSettings either, so a new login token or chain choice is never seen by the running process.

I'll add a private static NameValueCollection, seeded once from ConfigurationManager.AppSettings. Every getter will read from it, and the save method will write to it before persisting to disk. That way reads within the session see saved values, and the file still receives them for the next start. I considered calling ConfigurationManager.RefreshSection("appSettings") after saving, but Mono probably doesn't re-read from that, and the first write into AppSettings would still fail. A private copy doesn't depend on the runtime's caching at all. The save still requires the key to already exist in the file, because Settings[key] is null otherwise. That constraint doesn't change. The Client.QPY AppUtil has the same pattern and needs the same treatment.

The print path calls source.Copy(), which takes only each row's Current version. On Mono, the DataGridView leaves values written into the current row in the Proposed version, so the copy loses them. Calling EndEdit on every row before copying commits those values. EndEdit on rows that aren't being edited should be harmless.

Tests should check three things. A login or chain change made through SaveConfig is read back by the getters in the same process. The tests must restore the config file afterwards so values don't carry over between runs. Printing from a list whose row was just edited should print the edited value.